Baudrate_Check repeats, line for line, the logic the private Status helper already uses to read a single int32 reply: extract a 4-byte payload, bail out with zero on failure, otherwise convert. The only difference is the frame type and command. I want one shared path for every one-int32 reply, so parsing fixes land in one place. Behaviour and public signatures must stay exactly as they are.

Today Status takes a FRAME_STANDARD_CMD and always calls Payload with FRAME_TYPE.STANDARD and a 4-to-4 length bound. It sets value to 0, returns false on a null payload, and otherwise reads BitConverter.ToInt32 at offset 0. Baudrate_Check does the same thing inline with FRAME_TYPE.LINK and FRAME_LINK_RSP.SET_BAUDRATE_RSP. The duplication exists only because Status hard-codes the frame type. I'll make the general form take a FRAME_TYPE and a raw int command. I'll keep the existing FRAME_STANDARD_CMD overload as a thin wrapper so current standard-frame callers compile unchanged and keep their typed enum. Then Baudrate_Check becomes a single call.

I'm choosing this over copying Status into a LINK variant, which would just move the duplication. It also beats making Status generic over enums, since the cast to int happens at the call site anyway. A doc comment should say the payload may be a status, address, count or rate, because the name Status is now broader than it reads. Edge cases to preserve: baudrate is still 0 when the frame is invalid, and the 4/4 length bounds are unchanged. A test should feed a valid LINK SET_BAUDRATE_RSP frame and check the decoded rate. It should also feed a malformed or wrong-type frame and check false with 0, and confirm the standard-command callers still decode as before.